Several view definitions build their FROM clause with SQLInnerJoin and pass no flag on the first join, so whether the left-hand table is written depends on the helper's default. Every opening join should say so explicitly, so the generated view SQL stays correct and is easy to read.

Today each view's FROM clause except the billing view's starts with a four-argument SQLInnerJoin call and relies on the optional fifth argument's default. Later joins that chain on, like the SetMain-to-Assignment join here, already pass False so the left table is not repeated. So the same helper is called in two different ways, and only some calls state the flag. That makes it hard to tell which joins are supposed to open the clause. It also ties the output to whatever the default happens to be, which probably is, or is about to become, the chained behaviour. The fix is to pass True on every join that opens a FROM clause. The SetButton-to-SetMain join here is one, and so are the same kind of calls in the other views. Changing the default instead would silently affect every caller I have not reviewed.

Chained calls that still take the default need a look, such as the PortGroup join that follows the PortAssigned one. Their output depends on what the default ends up being. The billing view, where an inner join sits after a bare RIGHTOUTERJOIN, also needs care. A test should build each affected view's SQL and check that the opening table appears exactly once, followed by the joins. The view should also be created against a real database.